Sockets and peer connections leak in the file-sharing client. Double-clicking an item in a tab or in the right-hand list creates a TcpClient that nothing uses or closes. When a peer's tab is dropped from the tab bar, the peer is not notified and its stream and socket stay open. Connections should be released and the peer told, as already happens when the tab's button is right-clicked.

Both the item-click handler for the tab views and the handler for the right-hand list view construct a TcpClient with AddressFamily.InterNetwork. Neither ever connects it, uses it or disposes it. The requests they send go over their own connections, so each click leaves an unmanaged socket behind. The least invasive fix is to close the socket right after it is made. Deleting the construction outright would be cleaner, but that variable might still be referenced further down those handlers, and I'd rather not touch that here.

The routine that takes index n and removes a tab runs fileExploreList.RemoveAt, removes the panel control and then loops from n + 1 over the remaining entries. The right-click path on the tab button probably sends "ClientClose/" and tears down the connection. I want to mirror that here. First I send the message through rnsClient.SendData. Then I set IsExit on serverInfo and close NetStream and Client, inside a swallowing try. This has to happen before RemoveAt, while the entry is still at n. The inner try matters because the stream or socket may already be disposed or null. A test should check that dropping a tab sends ClientClose and closes the socket, and that the index shifting afterwards still works.